When importing pictures by file name, files that could not be inserted, such as a missing picture, are reported nowhere. The results should be listed in a new workbook the way the sibling import jobs do it, so the user can see which files failed and why.

WriteReuslt receives the list of ImportPicture4FileNameInfoResult but has an empty body. Each entry carries a FileName, a Result flag and a Note, and the caller already gathers them. Because nothing is written, a missing file just fails silently. I want to match the sibling jobs: add a new workbook, put the headers 文件名, 导入结果 and 备注 in row 1, write one row per file from row 2, and autofit the used columns. If every entry has Result true, I return early so a fully successful run opens no extra workbook.

I list every file, not only the failures, so the output has the same shape as the siblings. A test should import p1, p2 and a nonexistent "none". It needs to grab the original sheet before Invoke, because the new workbook becomes active afterwards. It then checks that the shapes sit at D5 and D6. Once the results workbook is active, the test reads A4, which should hold the full path to none.png, and C4, which should hold the note "文件存不在！".